When ById throws inside ByIdWithNoLock, the transaction is rolled back and then the finally block still tries to commit it. The failed read should roll back only, with no commit after it, and the caller should see the original exception from ById, not one caused by committing a rolled-back scope.

ByIdWithNoLock opens a ReadUncommitted TransactionScope, calls ById, and returns the entity. The catch calls RollBackTransaction and rethrows, but the finally runs on every path and calls CommitTransaction on the same scope. So a failure in ById leads to a rollback followed by a commit attempt. Depending on what those helpers do, which still needs a look, the commit either acts on an already-disposed or aborted scope or throws on its own. An exception from inside finally would replace the one from ById, and the comment in the catch says that exception should come back unchanged.

The smallest fix is a local flag set in the catch just before the rollback, with the finally committing only when the flag is not set. Moving the commit into the try after ById would also work. I keep the commit in finally to match how the method is laid out now, and the success path stays the same. The flag is set before RollBackTransaction, so even if the rollback throws, no commit follows. A test should make ById throw and check that the same exception reaches the caller, with one rollback and no commit. A second test should check that a successful read commits once.